Elsavex and Rennodor turn during their special moves at their walking speed rather than at their own turning speed, so the turn rate is wrong. Elsavex also fails to start its walking animation when it begins moving, unlike Rennodor. Both creatures should turn at their intended rate and animate consistently.

In both ElsavexMoves and RennodorMove, the isRotatingR and isRotatingL branches call transform.Rotate around transform.up, scaled by Time.deltaTime times moveSpeed (negated for left). The turn rate is therefore tied to walking speed. Each class probably already has a rotSpeed field meant for this. The fix is to use rotSpeed in both branches of both classes, keeping the sign convention so that right stays positive and left stays negative. I don't want to retune moveSpeed, because that would change how far they walk. Separately, Elsavex's coroutine clears isSpecial01 and isSpecial02 but never sets isWalking on the Animator before the walk wait. I'll set it to true alongside those clears so the animation starts as the walk begins.

The job test should then expect isWalking to be true for both kinds after the first step, not only for rennodor. After the special flag is set, it should check that the position holds still for a second while the heading turns by 100 degrees times side, with side 1 meaning clockwise seen from above. That replaces the loose sign check on forward.x.